In the army creator, typing a unit size of a thousand or more into a slot does not hold. The field shows the number with a thousands separator, so reading it back fails. A size like 1000 should stay in the army, with cost and treasury updated to match.

Today InputFieldValueInt calls int.TryParse on the input field's text with the default number style. Once the slot formats a size of 1000 as "1,000", that parse fails and the getter returns 0. Anything that reads the size back from the field then sees zero, and the typed army probably gets dropped. The fix I want is for the parse to accept what the field itself displays. So I pass NumberStyles.Integer together with AllowThousands. I leave the formatting as it is, because the separator is the display people expect and the cost and treasury texts use it too. I pass a null format provider, so the current culture decides the separator. That should match how the text was formatted, though I still need to check what culture the formatting uses.

For the test, in the hotseat army creator I pick a faction, click the second unit button and type 1000 into _sizeInputField. The test should pin three things: the slot shows "1,000", the cost text shows "10,000", and the treasury text reads 15,000 in white. The white colour shows the army is still affordable and is still counted.